The port group expand/collapse button still uses the old button state names BUTTON_UP and BUTTON_DOWN, which probably no longer match the custom controls' ButtonState values. It should use the current Enabled and Selected states, so it builds and keeps toggling between expanded and collapsed.

Right now the constructor sets the button with ImageCount 2 and the ImageOnly style to BUTTON_DOWN, so it starts in the pressed image. OnClick flips BUTTON_UP to BUTTON_DOWN, turns any other state into BUTTON_UP, and then calls base.OnClick. The ButtonState enum in EvteTo.CustomControls probably uses Enabled and Selected now. The info button handlers in the vSwitch code are also moving from Normal to Enabled, so these old names have to go. I map up to Enabled and down to Selected. That keeps the starting state as the pressed image and keeps the same two-image toggle. I am only swapping names here and not rewriting the toggle logic.

One edge case is a state other than the two used, such as a hover or disabled value if the enum has one. Before, such a state fell through to BUTTON_UP. Now it falls through to Enabled, which behaves the same. I still need to check every other use of BUTTON_UP, BUTTON_DOWN and Normal in the project. A test should check that a new button is Selected, that one click makes it Enabled and a second click makes it Selected again, and that Click handlers run after the state has already changed.